GAMMADIST's large-alpha approximation needs the normal density or cumulative probability, and GAMMAINV needs a normal-quantile starting value. Today that math exists only inside the NORMDIST and NORMINV/LOGNORMINV worksheet-function bodies, where it is tied to the evaluation context that reports errors. The gamma functions need to call the same calculations directly and get the same #NUM! conditions back, without duplicating the formulas. The normal functions' own results and errors must stay exactly as they are.

Right now the NORMDIST body does everything in one place. It sets context.Error to Num when deviation is 0 or less. For the density it returns exp(-z²/2) divided by deviation·√(2π). For the cumulative case it calls NormSDistFunction.NormalCdf with a local CalcError and copies any error onto the context. The inverse body works the same way. It rejects probability ≤ 0, ≥ 1 or deviation ≤ 0 with Num, computes mean + deviation·Distributions.NormalQuantile(probability), and then applies Math.Exp when logNormal is set. None of this can be called by code that has only numbers in hand and no context.

I plan to lift the core of each into a public static method that takes a ref CalcError and plain doubles. The evaluate methods keep their early checks. Each then declares a local CalcError, calls the helper, and moves any error onto context.Error before returning 0. I'm passing errors through ref CalcError because NormalCdf already reports that way, so the cumulative path can hand its error straight through. A context-bound overload would not serve the gamma code. Copying the formulas into the gamma functions would let the two drift apart. The log-normal exponentiation stays in the evaluate body, because the gamma callers want the plain normal quantile. The helpers take the names the gamma code expects, even though those names are terse and unclear on their own. Separately, CombinationMath has to become partial so that a matching alias for Combin can live beside the NumberConverter aliases for NEGBINOMDIST.

Tests should check that NORMDIST with deviation 0 or negative still gives #NUM!, and that density and cumulative values are unchanged. NORMINV at probability 0 and 1, and with deviation ≤ 0, should still give #NUM!. LOGNORMINV should still return the exponentiated value. Calling the helpers directly should set the error to Num in the same cases and leave it at None otherwise.